The scheduling conflict tests no longer build against the current test helpers. The shared helper that creates a service request no longer takes an applet, so these call sites need to follow it. The conflict scenarios must keep running and checking the same bookings.

BookedRequest and the test after it both create a request by calling NewRequest with an applet and the "CONFLICT" string. They then load it back through Saved with that same applet before setting ScheduledStartDateTime and ScheduledDueDateTime. The helper's signature has probably dropped the applet parameter, so these two calls are now the mismatch. I will pass only "CONFLICT" and leave everything else alone. Saved still loads through the applet, and the schedule times and booking stay as they are. I could add an overload that still accepts an applet and ignores it, but that would keep a second, misleading path alive. Fixing the call sites is cleaner.

One thing to confirm is that a request created without the caller's applet is committed and visible when Saved loads it through that applet. If it is not, BookedRequest would fail before any conflict logic runs. Other callers of NewRequest in this file probably need the same edit, so I still need to search for them. Related helper changes, such as GridState.Data now being read through .Table, are handled where they occur. The tests should still pin down that the 9:00–11:00 booking for "admin" is set up and that the second request's 12:00–13:00 window is checked against it exactly as before.